When a request cannot be made at all, for example because its address lacks a scheme, the caller's callback is never called and the failure escapes the network layer. Such requests should come back as a failed response, with an error logged, like any other failure.

Today SendOnceAsync asks _httpWebRequestFactory to create the web request before entering its try block. If Create throws, for instance on an address without "http://", nothing in the method catches it. The task faults, no response reaches the caller, and the callback waiting on it stays silent. The existing catch paths only cover a timeout, which returns a failed response, and an unreachable server, which logs a warning and returns null. I move the creation inside the try. After those specific handlers I add a general catch that logs the error with LogError and returns a new HttpResponse(_uri, _requestUID), which should count as failed.

I do not return null for this case. Null means "server unreachable", and the caller probably retries on it. A malformed request will never succeed, so failing it outright is right. The general catch also covers errors later in request setup, such as cookies or headers. The test should send several requests with an address that has no scheme, wait until every callback has fired, and assert that none of the responses has StatusDone set.